The time-series viewer's `WaveGraphControl` still lives under the old `BRILAVEL.DALVINIX.One.TimeSeries` naming, while the product is moving to the `BRILAVEL.GENNECT.One.TimeSeries` namespace. Leaving this control on the old name splits it from its code-behind and from the rest of the View components being renamed, so the project no longer builds consistently. The control should sit in the new View namespace, and its zoom buttons should keep their icons. The designer must still open it, and nothing the user sees or does should change.

`WaveGraphControl` is a partial class, and its designer half is declared in `BRILAVEL.DALVINIX.One.TimeSeries.View`. In `InitializeComponent`, five zoom buttons get their images through fully qualified `global::BRILAVEL.DALVINIX.One.TimeSeries.Properties.Resources` references. They are `btnZoomUp`, `btnZoomDown`, `btnZoomReset`, `btnZoomResetVertical` and `btnZoomA_B`, and they use `ZoomUP`, `ZoomDown`, `ZoomReset`, `ZoomVerticalReset` and `ZoomA_B`. The code does nothing else with the old name, but that is enough to tie the control to the old root namespace in two separate ways.

The need comes from the product-wide rename from DALVINIX to GENNECT. Sibling View components such as `ButtonMenuControl`, `ChannelInfoPanel`, `FormHarmonicsGraphSetting` and `FormHarmonicsPeakLevelList` are moving to `BRILAVEL.GENNECT.One.TimeSeries.View`. The code-behind half of `WaveGraphControl` presumably moves too. A partial class only merges when both halves share a namespace. If the designer file stays behind, the compiler sees two unrelated classes: one has the fields and `InitializeComponent`, and the other has the logic that calls it. Separately, once the generated `Properties.Resources` class lives under GENNECT, the `global::` image references point at a type that no longer exists.

A `using` directive or a namespace alias cannot fix this. The `global::` prefix forces resolution from the root, so neither one has any effect on these references. The Windows Forms designer also writes fully qualified names and would overwrite any hand edits the next time the form is saved. Keeping a shim class under the old namespace that forwards to the new resources would just keep the old name alive and confuse the designer. The clean approach is to rewrite the namespace declaration and each of the five resource references to the GENNECT form, and leave every location, size, anchor and name untouched.

Edge cases are mostly outside this file but affect it directly. The image lookups only work if the `Properties.Resources` designer class has been regenerated, or edited, to declare `BRILAVEL.GENNECT.One.TimeSeries.Properties`. Its `ResourceManager` base-name string must also match the manifest resource name that the project's root namespace produces. That still needs a look in the project settings. If the root namespace is not updated, the strongly typed property compiles fine but throws at runtime when it cannot find the `.resources` stream. The same applies to any localized `.resx` for this control, because `ComponentResourceManager` derives its lookup from the type's full name. Other code in the assembly that names `WaveGraphControl` or these resources with the old fully qualified path probably exists too and has to move with it.

Beyond this file, the rest of the View folder, the Panels, Model, Grid, Presenter, Utility and Common namespaces, and the `One.Controls` and `One.Gui.Winforms` references all need the same treatment so the assembly builds as one unit. I also need to search for the old name in string form: reflection lookups, serialized layout data with type names, and XAML-free config that records assembly-qualified names. Those would fail quietly rather than at compile time.

For testing, a full build has to succeed with no remaining references to DALVINIX. A test should create `WaveGraphControl` and confirm that each of the five zoom buttons has a non-null `Image`, which proves the renamed resource manager resolves its manifest stream. I should also open the control in the designer once to make sure it loads and that saving it regenerates the same fully qualified GENNECT references rather than reverting them.